The core service contract that the client builds against has changed the names and values of many of its shared enums: market segments, update stages, priorities, results, install locations, analytic stages, storage types and severity. The firmware device operation still uses the old members, so it no longer builds or lines up with the contract. Please move it to the current vocabulary without changing what it does. Region addressing, space checks, backups, restart prompts, download handling and install analytics must behave for the same devices and situations as before, matching the map and garage operations that are being moved alongside it.

The firmware operation refers to enum members that the updated core contract no longer uses. Today it treats a firmware as needing a restart with backup when it asks for a restart or its severity is `Required`. It addresses the firmware target by region number for `NonMountable`, `Mountable` and `DiskMode` storage. It gates the free-space check and the backup logic on `OutdoorRecreation`, `OutdoorRecreationSmartWatch` and `MapAndMore`. It starts the download at `High` priority. It waits for `ReadyToInstall` or `Error` stages, reports `CoreResult.Error` on failure, and records install analytics with `Flash` locations and a `Replace` stage. All of these have to move to the new names.

Most of this is a direct rename, and I can line it up with the map and garage operations that move at the same time. Failures become `CoreResult.Failure`. The failed download stage becomes `CoreUpdateStage.Failed`, and the finished stage becomes `CoreUpdateStage.Complete`, which the map operation also now waits for. The analytic stage becomes `Install`, and the install locations become `Unit`, which garage also uses. For priority, the garage operation used `Express` and the map operation `High`, and both now go to `Required`. So the new priority set looks coarser, and `Required` is the level for user-started work. I use the same value here rather than picking something lower.

The riskier mappings are those where the meaning carries behaviour and a wrong guess would still build. Severity moves from `Required` to `Critical`, and that drives `NeedsRestartWithBackup`. Picking a weaker level would skip the backup for firmware that truly needs one. Market segments move to `Recreation`, `Fitness` and `Automotive`. The free-space prompt stays tied to the recreation segment alone, while the backup switch keeps sending both handheld segments to the activity-file path with `shouldBackup` false. Automotive keeps the map-file path and sets `NeedsRestart`. Storage types are the least obvious. The region-number branch has to cover the same device kinds as before, and in the new vocabulary those are probably `AntFS`, `DorlerenModeAnt` and `UnmountedButAttached`. I still need to check that against the contract's own documentation before trusting it, because a wrong pick would quietly send a file path to a device that expects a region.

I am keeping the structure of the operation as it is, rather than adding a translation layer between old and new names. The sibling operations use the contract's members directly, and a separate mapping would just be one more thing to keep in sync. The comment inside the space check still says "OutdoorRecreation devices". It may be worth rewording it so it does not point at a name that no longer exists.

There are edge cases. Any segment that hits the default branch of the backup switch still gets whatever it got before, so nothing in that branch needs to move. In the status handler, the success branch re-fetches the update and clears `WaitingForDownload`. If `Complete` fires at a different point than `ReadyToInstall` did, install could start early or late, so I should confirm what the contract now means by `Complete`. The other files in this migration, probably including the device IO helpers and transfer objects that garage and map now call differently, still need a look to make sure nothing in this class relies on their old signatures.

Tests should pin down several things. A device with each of the three region-addressed storage types gets the region number as its path, and the others get a file path. `NeedsRestartWithBackup` is true for critical severity even without a restart flag. The recreation segment triggers the space prompt. Automotive backs up map files and sets `NeedsRestart`, while recreation and fitness remove activity files without backup. A `Complete` status for the matching key releases the download wait, and `Failed` ends the operation. The install analytics carry `Failure`, `Unit` and `Install` as expected.